The history setting on input controls is inconsistent. The date box for the last inventory document on the warehouse report sets its history behaviour to a value other than none, and so do many similar controls across the app. Every control should use the single "None" history type, so that none of them keep or show input history.

Right now txtLastDateSanadAnbar on this warehouse report sets its HistoryType to CL.General.HistoyType.Tarikhche. Other controls across the project use a scatter of other members of the same enum: Empty, Master, TextBox, Column, NotSave, Date, Form, Labels, Combo, DateBox, NoHistory, Last, Nothing and MoshtariS. Several of these names look like they mean "no history", but it is unclear what each one actually does inside the control. I am setting this control, and the others, explicitly to HistoyType.None. I am not trying to guess which of the existing names are equivalent.

HistoryString stays an empty string here, and the other properties set next to it are unchanged. Some controls elsewhere keep a non-empty HistoryString, such as "NameKala" or "DateForm". With None, that key is probably ignored, but I should check how the control reads it. The other values probably still have to be retired from the enum, and that needs a project-wide search. A test should check that the control's HistoryType reads None after InitializeComponent and that no history list appears.